Store and select-player strip items whose GUITexture sits on the item's own object do not come back properly after scrolling off screen and back. Store entries keep their children, such as the selected mark, hidden. Opponent cards stay invisible. Such items should show fully again on return.

In StoreItem.Update, the off-screen branch calls SetActiveRecursively(false) and then sets gameObject.active back to true so that Update keeps running. When mainChildTexture lives on the root itself, that second step makes the texture's gameObject active again. The on-screen check, mainChildTexture.gameObject.active == false, then never fires, so the children stay off and SetStateShow is never re-applied. SelectPlayerItem has an isTextureItSelf case. Its off-screen path probably disables mainChildTexture, but the on-screen branch only looks at the active flag, so the texture is never enabled again.

The root has to stay active, so I can't use the active flag as the "hidden" marker. Instead I use the texture's enabled flag. In StoreItem I hide only when the texture is both active and enabled, and then disable it. I show again when it is inactive or disabled, re-enabling the texture and still re-applying SetStateShow. For a child texture this adds a disable that is undone on show, which does no harm. In SelectPlayerItem I re-enable the texture when isTextureItSelf is set and it is disabled. A test should move an entry with a child mark, and a card that has its own texture, off screen (x 5) and back (x 0.5), stepping each time. It should then assert that the mark is active and the card's texture is enabled.